The buff save/load code is full of redundant explicit casts: the data row and buff passed to `SaveRow` and `SetBaseBuffRow`, the restored buff returned as `ISaveable`, and `ulong` casts on ids. They add noise and hide the real types. Please strip them while keeping save/load behaviour unchanged.

In this buff's `CreateDataRow`, the `DataRow` is cast to `SaveSystem.BaseDataRow` and `this` to `SaveSystem.ISaveable` before calling `GameSaveSystem.SaveRow`. `this` is then cast to `Buff` for `SetBaseBuffRow`. The restore path returns `(SaveSystem.ISaveable)buffSleep`. Since the code compiles with these conversions, they are probably implicit upcasts: the row derives from `BaseDataRow`, and the buff is an `ISaveable` `Buff`. If so, dropping them changes nothing at runtime. The sibling buffs, `BuffSatisfied` and `BuffSailingInspiration`, cast `this` to `object` instead. The army code casts `visitedObjects` lookups and `townID` to `ulong` even though they already produce `ulong`.

I remove the casts everywhere instead of standardising on one cast style. One thing to check: removing a cast can change which `SaveRow` overload is picked. I need to confirm that the call with `this` still binds to the same overload as the old `ISaveable` and `object` forms. For tests, a save/load round trip of a sleep buff should keep the same row id and restore the same buff type.